In the migration wizard, the export spinner keeps spinning, or reappears, after the post-migration database cleanup has finished, even though the step says it is done or failed. The spinner should be hidden once finalisation ends, so users are not misled into waiting.

The finalisation method sets IsBusy, sets ProgressCaption to "Czyszczenie bazy po migracji" and turns on ShowExportSpinner. It then runs the cleanup and the save of export info through WizardExportService. At the end it sets the success or failure caption and clears IsBusy, but it never sets ShowExportSpinner back to false. There is a second cause as well. _finalizationExportTimer is probably started while the last table is processed, and while it is running it can set the spinner to true again after anything has hidden it. So clearing the flag alone would not stick.

I'll stop _finalizationExportTimer at the start of the method, before showing the spinner, so the method owns the spinner from then on. I'll also set ShowExportSpinner to false right before IsBusy is cleared, so it is hidden on both the success and the failure paths. I still need to check whether any other code path starts that timer again.

A test should run finalisation and check that ShowExportSpinner ends false whether the cleanup succeeds or fails. It should also check that the timer is not left running afterwards.